Many scripts carry block comments wrapped in <TOSEARCH> tags that just restate the signature directly below them. These include the class and GetPath/GetPanel in NPCPath, plus NPC, UIManager, panels and others. They add noise and can drift from the real code (UIManager's already does). Remove them so the sources read cleanly.

In NPCPath there are three of these markers. One sits above the class declaration, one above GetPath(ItemType type, NPC npc) and one above GetPanel(int id). Each holds a guillemet-quoted, space-separated copy of the following signature. What they are for is unclear. They carry no documentation value, and they are already going stale: in UIManager the marker says "public class UIManager" while the class actually derives from MonoEnhanced. In NPC it says "public class NPC" for what is a partial class. I could correct the copies instead of deleting them, but that keeps duplicate text that has to be maintained by hand. Deleting them is simpler.

The same cleanup covers every script that has the pattern. That includes NPC, NPCManager, UIManager, BeginPanel, ArcadePanel, Facility and AchievementItem. I keep ordinary explanatory comments, such as the ones in SetBehaviour and Check. Only comments are touched, so behaviour should not change. The check is that the project still compiles. I also still need to look at whether any tooling greps for the TOSEARCH tag before I drop it everywhere.